Bookmarks can only point at Garnefen items, searches, newsgroups and thumbnail views. Users also want to bookmark an NZB file and web pages (plain, YouTube, Vevo), and to group bookmarks into folders. Bookmarks that are already saved must load exactly as before.

BookmarkType today ends with GarnefenThumbnails. Its doc comment warns that adding members earlier shifts that member's value. Bookmark types are probably persisted as their numeric value, so inserting anything in the middle would silently change the meaning of stored bookmarks. To support NZB files, web pages (plain, YouTube and Vevo) and folders, I'll append NZB, PAGE, YOUTUBE, VEVO and Directory after GarnefenThumbnails. That keeps every existing member at its current number. I'll also rewrite the summary so it states the rule for future additions rather than describing the current position of one member.

Other code still needs a look. Any switch or mapping over BookmarkType has to handle the new values, and so does whatever builds or opens bookmarks: icons, menus, and the loader that reads stored numbers. A test should confirm that the existing members keep their numeric values and that a stored GarnefenThumbnails bookmark still round-trips correctly.